On non-Windows runs, temporary report files, such as the stamp image Córdoba's CFO makes (its shield with the expedient) before signing, are given paths with a literal backslash. Native GDI+ saving does not translate that separator, so the image ends up in the wrong place and signing breaks. Temporary file paths should use the platform's separator.

The helper in funcionesGenerales that picks a free temporary file name builds its candidates by joining G_PathReportsNET_temporales with a hard-coded backslash: first "\nuevo." plus the extension, then "\" plus NombreFichero, a counter and the extension, looping until FileExists says the name is unused. On Windows that works. Elsewhere the backslash is just part of the file name, and once the path reaches native GDI+ (Bitmap.Save) the file is not written into the temporaries folder. The settings loader is also being changed so that PathReportsNET and PathReportsNET_temporales get their backslashes replaced with DirectorySeparatorChar, as is already done for the other folders. That only fixes the base folder, though, so the helper has to join with IO.Path.DirectorySeparatorChar too. Path.Combine would work as well, but concatenating the separator keeps the existing string building and means less churn.

The rest of the loop, the counter logic and the directory creation stay as they are. A test should check that Córdoba's CFO signing, going through EnColegioConClaveErronea, produces a new .png inside G_PathReportsNET_temporales and adds one more signature.